The boundary-setting stereotype filter never applies. It only acts when the restriction status is a value that the restriction validation never sets. So a pattern element with a valid stereotype restriction still accepts every setting. The restriction should be enforced whenever it has been validated.

DoesBoundarySettingMatchingStereoTypeRestriction returns true unless RestrictionStereoTypeConfigurationStatus equals ConfigurationStatus.Expert. The code that fills in view data sets this status to NotConfigured when no restriction exists and to ConfigurationValid when the restriction validates. Its switch also handles ConfigurationInvalid. So Expert is probably never reached on this path, and the hierarchy check below the guard never runs. The sibling MeetsRestrictionConstrainsts has the same problem with SetOrCheck, and it moves to ConfigurationValid in the same change.

I'll compare against ConfigurationValid and fix the comments to match. Widening the guard to accept several statuses is tempting, but NotConfigured and ConfigurationInvalid must keep passing every setting. A restriction that failed validation shouldn't filter anything. The early return for a blank RestrictionStereoTypeHierarchicalId stays. Tests should cover a ConfigurationValid status with a hierarchical id and check that a non-matching setting is rejected. They should also check that every other status, and a blank id, still lets the setting through.